In the assets summary handler, the list of bulk items still sitting in Scrap status is named `casting`. That name hides what the list is. It holds scrap trays that feed ScrapTotal and the scrap drill-down lines, not casting material. The misleading name makes the ScrapTotal weight and 21K sums hard to check against the comment above them. Please give it a name that says what it holds, so the scrap totals read correctly. No figures or output should change.

The handler splits `goldItems` into `activeItems` (everything not in Scrap) and a second list of items whose `LocationStatus` is Scrap. The comment above that list already calls these bulk scrap trays, counted under ScrapTotal rather than as store stock. The variable itself is called `casting`, though. It is used in three places: the ScrapTotal weight (grade weights plus tray `NetWeight`), the ScrapTotal `Gold21K` sum through `To21K`, and the `.Concat` that adds the "صينية كسر" drill-down rows with a tray reference. Someone reading `casting.Sum(...)` inside ScrapTotal would reasonably think casting stock is being mixed into scrap, and that is the confusion to remove.

I'll rename it to `scrapTrays`. That matches the existing comment and the tray wording in the drill-down description. I'm not restructuring the list or merging it into the grade query. The split between grade totals with no reference and tray lines with a reference is deliberate and explained in the comments, so only the identifier moves. The same kind of cleanup is going on elsewhere: the financial reports handler's scrap variables and the trade-in update loop get names that match their contents. I'm keeping the same spirit here and nothing more.

The filter, the sums and the DTO fields all stay as they are, so behaviour must not shift. Because it is a local rename, the compiler catches any missed use. A test is still worth having. It should build a summary with scrap grade rows plus one bulk Scrap item and check that ScrapTotal weight and 21K equal the combined sums. It should also check that the drill-down includes the tray line with its reference.